The sub-ledger transaction types have long, uneven names such as the NSF booking type, the interest invoice type and the client refund type. They are being given short, uniform names. The NSF dialog must refer to the renamed type so the project builds and the NSF system-account check keeps working.

Today the dialog's open routine checks system accounts only for a new record. It calls BTSubLedgerTransaction.ValidSystemAccounts with SubLedgerTransactionType.GLCheckNSFBookingTrans. If that check fails, it shows ErrNeedConfigSystemAccount and returns false. An existing record opens even when the accounts are not set up. The enum member is being renamed to NSF, the same way InterestInvoice becomes Interest and RefundClient becomes Refund in the sibling dialogs. Once that happens, the old name no longer compiles here. I could keep the old name as an obsolete alias, but two names for one type would bring back the inconsistency the rename is meant to remove. So I simply switch this call to the new name and leave the condition and the error path as they are.

I still need to check a few things. If the numeric value of the member changes, stored transactions would be misread. Other places that assign or compare the NSF type also need updating. A test should confirm that a new NSF record with unconfigured accounts shows the error and does not open, and that an existing record still opens.